When the hero list refreshes and is asked to keep the previously selected hero, but that hero is no longer owned, no hero ends up selected. Instead the selection should fall back to the first hero in the sorted list, so the panel always shows a valid hero.

In the hero list refresh, TempData is looked up for the previously selected uID. If NowSelectGeneraluID is positive and TempData exists, its IsSelect is set to IsLastUID. The fallback to ShowGeneralDataList[0] runs only when IsLastUID is false or NowSelectGeneraluID is not positive. That leaves a gap. When IsLastUID is true and the ID is positive but TempData is null, because the hero was dismissed or consumed and is no longer in the owned list, nothing gets marked selected. NowSelectGeneraluID still points at a hero that no longer exists.

The cleanest fix is to add TempData == null to the fallback condition, so this case behaves like "nothing selected yet". Resetting the ID somewhere else would scatter the logic. Indexing ShowGeneralDataList[0] already assumes a non-empty list, and I should check that this holds on this path. A test should remove the currently selected hero, refresh with IsLastUID true, and confirm that the first sorted hero is selected and NowSelectGeneraluID matches its uID.